In the profitability table, the BF percentage columns show a different number after a match is cleared than they did when the table was first filled. A BF value of 52.97 reads 52 on fill but 53 after emptying match 1. The same data should always read the same way, and with the same background colour, no matter which path redrew the table.

In this refresh loop, each BF percentage cell (children at offsets 7, 8 and 9 in every 13-wide row) gets its text from datosGlobales.PorcentajesBF[j, k]. The value goes through Math.Round and then a cast to int. That same n also feeds Colores.PorcBF, so both the text and the colour come from the rounded value. The companion test expects "52" for a BF of 52.97 "como al llenarla", which suggests the initial fill truncates. I still need to look at the fill code to confirm that. The mismatch is rounding in one place and truncation in the other.

I'll make this path truncate with a plain int cast instead of switching the fill to rounding. The fill's output is what users see first and what the test treats as the reference. Changing it would move values and colour bands everywhere. Since n drives the colour too, truncating here also brings the background colour in line.

For negative values, a plain int cast truncates toward zero. Percentages here are probably non-negative, so that shouldn't matter.

The test should clear match 1 with PulsarEn "101" and check that cell 13 + 7 reads "52". Columns 8 and 9 follow the same logic.